For UnitID.w2, the week program's computed pressure is badly wrong. A line break in the fan curve turns the linear coefficient 0.228 into "+ 0 - 228*flow", so the pressure goes hugely negative. This should be fixed so w2 units show realistic pressures like the other unit types.

For w2, the expression is split over two lines as "+ 0 -" followed by "228*flow - 2.695". That reads as adding zero and then subtracting 228 times the flow, when the term is plainly meant to be 0.228*flow. The neighbouring case has the same shape: a tiny quartic term, a small quadratic term, a linear coefficient of 0.2814 and a negative constant. With the bad term, pressure falls steeply into large negative values as flow rises. Nothing reports this, so any display or setpoint logic that uses this pressure probably gets nonsense for w2 units.

The fix keeps the quartic, quadratic and constant terms for w2 as they are and restores the linear term to 0.228*flow. I keep the line break but move it so the line ends on a "+". The coefficient then cannot be split into "0 -" again by reformatting. No other case needs changing. A test should pin the w2 pressure at a few known flows, including zero flow, where the result should be exactly -2.695. It should also check that pressure rises with flow over the normal operating range.